The game has no way for a player to save a school and come back to it later. Today it cannot write a save slot, open a list of saved games, quick-save, or continue the last game from the title screen. Loading a save also does not start from a clean lot or report which file is being loaded. Players need to save, load and continue from the title screen, with sound and player prompts kept quiet while a load is under way. Since a school is built up over many sessions, this is basic to the game.

The game's signal registry already has DESERIALIZATION_STARTED, DESERIALIZATION_DONE and CLEAR_ALL, so part of a load cycle is in place. Nothing lets the UI, the title screen or the managers talk about saving and loading as a player sees it. There is nothing for opening or closing a save or load panel, picking a slot, quick-saving, continuing, or telling the game that a save file has finished loading. The managers are starting to gain Load, Serialize and Deserialize; the objects manager, for example, now clears its objects and rebuilds them through FORCE_ADD_OBJECT. A PersistenceScene that wires the panels and PersistenceManager is on its way in. All of these need shared signals to connect through.

I am adding those signals beside the existing deserialization ones, using the same static readonly Signal pattern. Panels get open and close pairs. The load panel gets a second open signal, OPEN_LOAD_PANEL_HIDE_BACK_BUTTON, because when it opens from the title screen there is probably no game to go back to. Saving gets DO_SAVE, QUICK_SAVE and PROCESS_TEMP_SAVE, and loading gets CONTINUE_GAME and LOAD_GAME_FILE_DONE. Pause and resume pairs for player prompts and sound effects keep a load from setting off popups or noise while objects are re-added. CLEAR_TILES, CLOSE_LOADING_ANIMATION_SCREEN, CLOSE_SETTINGS_PANEL, PROCESS_LOADED_ACHIEVEMENTS and the upload-map panel pair cover the rest of the flow.

For the file being loaded, I use a TypedSignal carrying a small readonly FilePathParameter struct instead of a plain Signal with a string parameter added by name, which is how the object signals are sent. A typed payload gets checked at compile time and can't be misspelled, and the registry already uses TypedSignal for student events.

Every pause needs a matching resume, including when a load fails. That depends on the listeners and still needs a look. Signal names must stay unique, since they are keyed by string. A test should check that a load dispatches SET_LOADING_SAVE_FILE_NAME with the path and then LOAD_GAME_FILE_DONE. It should also check that prompts and sound effects are enabled again afterwards, and that an object round-trips through Serialize and Deserialize.